The Buttons test helper places clickable boxes 10 units in front of a camera that is assumed to sit at the origin looking along z. Nothing makes that true, so every test that uses it has to reset the main camera itself first. Buttons should take care of that on its own.

Buttons lays the named boxes out in rows of 8 at z = 10, spaced 1.2 units apart. Clicks on them only land if Camera.main sits at the origin with identity rotation. Today each caller sets that up by hand. In WaveTests, and in StoreTests around the store prompt, Scene.Common() is followed by two lines that reset the main camera's position and rotation, and only then is Buttons called. If a future test forgets those lines, the clicks silently miss. So I will set Camera.main to Vector3.zero and Quaternion.identity at the start of Buttons, update its summary to say so, and drop the duplicated lines from those callers.

StoreTests.OpenStore also resets the camera. It spawns the player at z = -5 rather than calling Buttons, so that reset needs a look. If its screen projections depend on an origin camera, moving the reset leaves that path uncovered. Any test that moves the camera on purpose before calling Buttons will now have that move overwritten. The existing tests that click ReplayMap, QuitToMenu, ControllerYes and ControllerNo should still pass once the explicit resets are gone.